On the batch grouping screen, picking an item lists its batches with every batch already ticked for grouping. The grid also shows whatever columns the batch query returns. Batches should start unticked, so the user chooses which ones to group. The grid should show only a Group tick box and readable batch code and name columns, and only the ticked batches should go into the grouping.

Right now SearchDetails gets the table from ListItemBatches. It bails out if the table is null, then adds a bool GroupItem column at ordinal 0 and sets every row to true, so every batch starts ticked. The grid auto-generates its columns from the table. Saving filters the view with "GroupItem = true" before copying out BatchNumber. The fix I want is for the batch query to supply GroupItem itself as 0, which still needs a check and probably an update in the batch lookup. The form then stops adding and filling the column, and nothing starts ticked.

In the designer I turn off AutoGenerateColumns and define the grid's columns myself. The GroupItem checkbox column uses TrueValue "1" and FalseValue "0". BatchCode and BatchName are read-only. Because GroupItem is now numeric, the row filter becomes "GroupItem = 1".

Dropping the null guard means a null result now gets bound as the DataSource directly. I need to confirm the grid tolerates that.

A test should check that batches load unticked. It should also check that ticking some of them produces exactly those BatchNumbers, which relies on the existing EndEdit committing the last tick.